Several local variables and one field in the game's title/sky code have names that say nothing about what they hold, or that mislead. There is a misspelled brightness field ("Esrtwhile"), a parity value called bitThree, and throwaway names like spnd, noob and bugly for the mouse movement, the mouse position and the blank overlay sprite. A reader has to trace each use to work out what it means. The names should describe their contents, so the file reads plainly and later work on brightness, seeding or input handling is less error-prone. Behaviour must not change at all.

The code is correct as it is, but several identifiers hide what they hold. The field mTempDummyEsrtwhileScreenBrightness is a misspelling of "erstwhile". It is set to 1 and multiplied into the sun, moon, star, sky and island colours and into the title letter draws. A typo in a name that appears this often makes it hard to search for and hard to trust. I'll rename it to mTempDummyErstwhileScreenBrightness. It is private, but I still need to check the whole project for any other reference before renaming.

In the seed adjustment, the value is computed as seed % 2, which is the seed's parity. It is named bitThree, which suggests something about the third bit and contradicts the comment right above it, which talks about parity. Calling it seedParity makes the code agree with its own comment. The two branches stay exactly as they are. With wildVal 0, an odd seed is decremented. With wildVal 1, an even seed is incremented. Any other value leaves the seed alone.

The remaining renames are local. spnd holds Mouse.MousePositionChange and is only tested for a nonzero X or Y to reset mTimeSinceMouseMove, so I'll call it mouseMove. noob is a Vector2i built from Mouse.MousePosition and passed to each star's Update, so it becomes mousePos. bugly is the game's BlankSprite, drawn over the screen as a black overlay whose alpha is 255 times (1 - mScreenBrightness), so blankSprite fits. Each of these is declared and used within a few lines, so a rename cannot reach beyond its method. I do need to make sure the new names don't shadow an existing field or a local in the same scope; mousePos and mouseMove are common enough that this is worth checking.

I considered going further, for example dropping the "TempDummy" part or folding the brightness field into mScreenBrightness. That would be a design change, not a naming fix. The field is a constant 1 today while mScreenBrightness drives the overlay fade. Merging them would change how the colours render, so I'll keep this to a pure rename and leave any restructuring for its own change.

Alongside this, the same kind of cleanup is going into other files: Markov word-generation helpers (qq, ffff and job become generatedText/text, wordList and fileText), a package tint colour, eye-close effects, and terrain surface and handle names. I'll keep this file consistent with those in tone. Nothing here is public API, so no callers outside the file should need to change. I'll still build the project to catch any reference I missed.

A test should pin down that behaviour is unchanged. The seed adjustment is the one piece with real logic. With extras locked, Wild counts as 0, so seed 7 gives 6 and seed 6 stays 6. With Wild 1, seed 6 gives 7. With any other Wild value, the seed passes through untouched. Beyond that, a clean compile and a visual check that the title, sky colours and fade overlay look the same are enough, since no expressions change.